The upload progress calculation casts both operands to float even though one cast is enough. Analyzers and reviewers flag this as a redundant cast. The aim is to clear that noise without changing the reported upload percentage, which covers 0 to 90%.

Twice during the upload loop, once before each file goes to the remote session and once after, the code computes percent as (int)((float)fileCount / (float)fileTotal * 90). The cast on fileCount already makes the division a float division. C# implicitly promotes the other operand to float when it is an integral type, so the second cast adds nothing and only trips redundant-cast warnings. I remove just the cast on fileTotal. I keep the cast on fileCount, because dropping both would turn the division into integer division and the percent would stay at 0 until the final file finishes.

I still need to check that fileTotal is declared as an integral type, probably long, since it is summed from SizeInBytes like fileCount is. If it were a double, removing the cast would move the calculation to double precision. Both call sites have to stay the same so the "Started" and "Complete" reports agree. A test should confirm that, for a known fileCount and fileTotal, the reported Percent is identical before and after the edit, including at 0 and at a full total, where it should be 90.